The state-machine base class gives subclasses no overridable Unity messages or state-entry handlers, so concrete machines cannot override them and the project doesn't build cleanly. The base class needs the shared lifecycle and state-handler hooks that subclasses expect to override.

Today FiniteStateMachine only carries the state/event bookkeeping, ending with the method that records events[byEvent] = toState. Its subclasses (traps, characters, animated objects) presumably declare Awake, Start, Update, OnTriggerEnter, playAnimation and various onEnterState…/onLeaveState… handlers with override, which fails without a virtual to override. The other base classes in the project get the same treatment: PathProtocol, BasicTrap and BasicFactory gain empty virtual members. So I add matching empty virtual methods here rather than stripping override from every subclass.

Empty virtual bodies keep behaviour unchanged for any subclass that doesn't override a hook. They are also harmless as Unity messages: an empty Update costs little but is still called. The handlers must be public because C# requires an override to keep the access of the member it overrides, and subclasses that declare them public override need a public base. I still need to check that each subclass's signature matches, for example OnTriggerEnter(Collider) and playAnimation(string). A test should show that a subclass compiles and that its overridden onEnterState handler runs on a transition.